After choosing a holder in its window, the quote form should show the holder description and length as soon as that window closes. Today it refreshes only when the quote form becomes active again, so when another window opens next, the saved holder can be missing.

Right now each derived form (techno_proste, classic_artdeco_proste, Quadro_proste and others) overrides otwórz_uchwyt and calls Show on the holder window itself. The base formularz_wyceny reads karnisz.uchwyt_opis and karnisz.uchwyt_dł back in its Activated handler, guarded by karnisz.moduł = Name. That ties the refresh to window focus. The holder window's save probably leads straight into the end-caps window, so the quote form is probably not reactivated at that point and its holder fields stay stale.

I want the refresh tied to the holder window actually closing. Derived forms should only pick which window to use. The base class then hooks FormClosed and calls Show itself. The other option, having every override add the handler, repeats the same wiring in each subclass. Once the handler is tied to the specific window, the moduł check is no longer needed.

Some cases still need a look. A rodzaj with no matching window, such as 3 in classic_artdeco_proste, gives Nothing. Handlers also pile up on reused default instances across repeated clicks. A test should run the full flow from the quote form through the holder window and the end-caps window. It should then check that uchwyt_opis_txt and uchwyt_dł_txt match what the holder window saved.